In the window-sizing helper, the saved window height is held in a variable called height2. It sits right next to a separate height value used for the data grid, so it is easy to mix them up. The saved size should have a name that says what it holds.

The method saves the window's current Width and Height before it changes the minimums and measures again. Later, if the saved values are larger than the measured ones, it puts them back. The height copy is named height2. That name says nothing about where the value comes from. The method also has a separate height that is checked together with dataGrid, so anyone reading the restore step could easily think the two are related. I'll rename it to windowHeight. That says it is a copy of window.Height and keeps it apart from height.

The saved width is already called just width, so I could rename both to match. I'm keeping this change to the height variable only. That avoids touching the other width uses, which need their own check. The variable is local, so only the spots where it is declared and used in the restore comparison need to change. Behaviour stays the same, so the existing sizing tests should pass without changes. No new test is needed.